When an exception is handled, the asynchronous handling method returns before the registered exception loggers have finished, and any failure inside a logger is lost. The returned task should complete only after every logger is done, with logger failures surfacing to the caller.

Right now the handler builds an ExceptionData and then awaits a Task.Factory.StartNew whose body calls _exceptionLoggers.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. Nothing waits on the HandleTaskAsync calls, and the outer task finishes as soon as they have been started. A logger that throws is never observed, and callers that await the handler, such as tests or shutdown paths, can go on before logging is done.

I'll project each logger to its HandleTaskAsync task and await Task.WhenAll over them. The loggers still run concurrently, and the StartNew wrapper serves no purpose. Awaiting them one at a time in a foreach would also work, but it runs them in sequence, and the first failure stops the rest. With WhenAll every logger runs, and the first exception is rethrown. Select needs System.Linq, which the file probably already imports, but I still need to check. An empty logger list completes at once. A test should use a slow logger and a throwing logger, then check that the awaited call waits for the slow one and throws the logger's exception.